The reward screen has no test for a win that pushes a player past the end of their level. Today the reward tests only cover players who stay inside their level, so the level-up banner, the exp bar moving onto the next level and the server-side level change go unchecked. I want a test where a level 2 player near the end of the level wins a battle and levels up. The client should show the banner and the new bar, and the server should record the new level, exp and stamina cap.

The reward tests set up a battle through `EnterBattle(questId, helper)`. It creates a player "Rin", logs in, picks the helper through `MapManager` and enters the quest. It never sets the player's experience, so every test runs with whatever exp a new player starts with. I have no way to place a player just short of a level boundary. Level 2 ends at 300 and a win here gives 50 exp, so I need the player to start at 280.

I'll give `EnterBattle` an optional `experience` argument and post it to `v1/players/{id}` before `Login`, so the client loads the changed value. Setting the level and exp on the client after login is the other option, but it wouldn't match what the server holds, and the test has to read the result back from the server. The default is 150, which keeps existing callers inside level 2. That is probably what they rely on, but I still need to check each existing test against it.

The new test enters with Kai as the helper and 280 exp, wins, waits for `rewardUI/chest1` and clicks "Reward" twice. It then waits for `resultUI/levelUpGO` to appear. After that it waits for the banner to close and for `expLabel` to reach "50", and checks that `expToNextLevelLabel` reads "270". That value is level 3's 600 minus 330, which shows the bar now spans level 3. On the server it checks level 3, experience 330 and `max_stamina_points` 32, level 3's stamina cap. It uses generous `RunUntil` timeouts so the count-up animation timing doesn't make it flaky.